The resource id constants for exceptions all carry a redundant "Exceptionid" suffix, as in NotEnoughValuesExceptionid. This is noisy and inconsistent with the plain names that newer exception ids use. The ids should be named after the condition alone, and every exception class should refer to them that way.

Right now NotEnoughValuesException passes ExceptionConstants.ResourceIds.NotEnoughValuesExceptionid to its base constructor, in both the plain overload and the one that takes an inner exception. Newer exceptions such as ObjectInUseException and ObjectStillInUseException use ids named only after the condition, like ObjectInUse. I want the older ids to follow that pattern, so NotEnoughValuesExceptionid becomes NotEnoughValues. This is a pure rename. The BaseDescription text and the "field" parameter stay exactly as they are, and the id value is probably unchanged too.

Renaming only this class would break the build, so the constant itself has to be renamed in ExceptionConstants.ResourceIds. The sibling classes need the same treatment, including BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut and InvalidFileName. Other references to the old names still need a search, such as resource lookups, tests or string-keyed tables. Compiling catches the C# references, but anything that matches on the name as a string would not be caught. A test should check that each exception still resolves to the same resource id and produces the same formatted message.